When a teacher adds a grade and reopens the "choose students" dialog, then cancels it, the students picked earlier should still be selected and the grade editor should go back to showing the title box. Cancelling must not wipe out or change the earlier choice. Otherwise the teacher ends up saving a grade for the wrong students, or for none.

In this grades test the grade gets a category and the title "Dictation", and one student is chosen through ChooseStudents. After that the primary button is clicked and the test waits until the lesson has one grade under the "Dictation" criteria. Nothing yet covers opening the student choice a second time and backing out of it. The dialog view model probably rebuilds or clears its selection when the dialog opens, and may write that back even when the result is cancel. If so, the single expected grade would not appear. I still need to check how ChooseStudentsCommand applies its result.

The fix belongs in the grade view model. On cancel it should keep the earlier selection and only put back the normal editor state, meaning ShowTitleBox is true again. The test reopens the choice with ChooseStudentsCommand. It waits for SelectStudentsToGradeControl to appear, cancels through IContentDialogService, and waits for ShowTitleBox. The existing wait, for exactly one grade under "Dictation", then confirms that one grade is saved, though not which student it is for.